When the character detail view loads the SD model and the asset bundle is unavailable, it falls back to instantiating whatever object the scene loader last loaded. That shows the wrong model. It should show no SD model rather than an unrelated object.

Right now the coroutine starts go2D as a fresh instance of SceneLoader.s_inst.loadedAsset. It swaps that for the bundle asset only when ac is non-null. If the bundle never loads, the stray scene-loader object is kept. It is then moved to the "char_sd" layer, renamed to modelNameSD and set up as if it were the character. Whatever it is, it is the wrong thing to show, and it adds an extra instance to the scene. That instance is probably orphaned in the bundle path too, because it is created before being overwritten and never destroyed.

I'll start go2D at null and assign it only from ac.AssetObj. After AssetBundleMan unloads ldReqId and clears it, I'll yield break if go2D is still null. That way cleanup still runs on the failure path. I could keep some placeholder instead, but nothing suggests loadedAsset is meant to be one. A test should check that a missing bundle creates no object on the char_sd layer and leaves ldReqId cleared. Code further down that expects the SD model to exist still needs a look.